The scene-building test helpers are split between two places: a SceneParts class for the store, lobby and admin tests, and a separate set in the battle tests with its own field-wiring routine and repeated "activate these objects" loops. I want one shared set of helpers that every test uses the same way, so fixes land once.

Right now SceneParts sits at the bottom of the IAP tests. Another copy of Wire, with a fixed depth limit of 3, lives beside BuildBillboards. Several setups repeat a foreach that calls SetActive(true) on a list of components. This file already reaches into SceneObjects, but only by qualifying the call, as in SceneObjects.Art(). I am folding SceneParts and the second Wire into SceneObjects and giving that one Wire options for how deep it goes and how it behaves. The former SceneParts callers then pass explicit settings, which probably keeps their old behaviour.

Here I only add a static import of SceneObjects next to the one for BattleTests and call Art() unqualified. I need to check that no name exists in both imported classes, or the calls become ambiguous. The swap-window test should behave exactly as before: the south billboard is found and the window and use counters move as they did.